The star rendering code is hard to read because several local names mislead. The star's basis vectors are called direction, across and north, yet they are used only as the model X, Y and Z axes fed to the shader. The view-mode setting is called view2, right beside the camera transform named view. In the eclipse occluder loop, the angular radius of the occluding body is called min, which reads like a minimum. I want these renamed so the code says what each value is, with rendering and eclipse results left exactly as they are.

In the star draw path, StarWorld.Basis fills three vectors that I currently hold as direction, across and north. After that they are used in exactly two ways. They are dotted with viewDir to build the Double3 model, which the comment already describes as components along the star's own basis. They are also passed to MXId, MYId and MZId in the material property block. Nothing in this method treats the first one as a direction of travel or the third one as geographic north. Those names suggest a meaning the code never relies on, so naming them axisX, axisY and axisZ lines them up with the shader slots they fill.

The StarView local named view2 is worse, because view is already the camera transform and supplies view.position, view.right and so on. Reading view2 == StarView.Eye, it is easy to think it refers to a second camera. I'll call it starView. It still picks maximum, 3.5 for Eye and 5 otherwise, and it is still packed as (float)(int) into the third component of LookId. Only the name changes.

In the occluder loop, min is Math.Asin(Math.Min(1.0, occluderRadius / distance)), which is the angular radius of the occluding body as seen from the camera. It is a plain angle, not a minimum. The name is confusing because the line that computes it calls Math.Min, and visibleFraction itself is lowered with Math.Min. I'll call it occluderAngularRadius. It appears in the candidate cut-off against sunRadius * 4.5, in the coverage test against sunRadius, and as an argument to StarOptics.DiscVisibleFraction, and every one of those uses has to change together.

I'm deliberately not going further than renaming. I could make Basis return a struct or fold the model vector into a helper, but that would change its signature, and other callers of StarWorld.Basis probably exist and would need a look. A pure local rename inside this method cannot change behaviour. It also keeps the clamping, the Asin/Acos edge handling near ±1, and the nearest-first sort exactly as they are. The comments nearby, such as the cut-off example and the note on lowest fraction winning, still read correctly with the new names.

Alongside this I'm tidying a few nearby spots in the same spirit. The config loader now reads StarWorld.NodeName instead of the literal "KSPVE_STARS". The hardcoded tau literal in the test star's AxisAngle becomes 2.0 * Math.PI. A redundant double cast on elapsedSeconds in the dev JSON writer goes away. The rename needs to be complete, so no leftover reference to direction, across, north, view2 or min can remain in the method. The compiler will catch any I miss, since the old names would no longer be declared. I do need to watch that min was never shadowing something meaningful elsewhere in scope.

No behaviour changes, so there is nothing new for a test to assert. Existing tests around DiscVisibleFraction and the eclipse veil should pass untouched. If there is a snapshot of the property block values (MX/MY/MZ, Ray, Look) for a fixed camera and star, it should come out identical, which is the useful check that the axes were not swapped in order while renaming.